The green brick left-roof arch piece has no base block. Only rotated variants exist, and none of them is linked to the roof-left form or to the green brick item. Players need this piece to be placeable from green bricks, with its four rotations working like the other arch pieces.

Right now this file declares only the rotated roof-left green brick variants. The doc comment on them says they carry no form or item link. Nothing ties the group to RoofLeftFormType or GreenBrickItem, so the form system can't produce it from a green brick. I'll add the base RoofLeftGreenBrickBlock with the same Wall, Constructed, Solid, BuildRoomMaterialOption and BlockTier(2) attributes as its variants. It gets IsForm(RoofLeftFormType, GreenBrickItem) and a RotatedVariants list of itself plus the 90, 180 and 270 classes. It implements IRepresentsItem, returning GreenBrickItem.

I'm following the pattern used for the other colours and pieces. The base class owns the form and rotation metadata, and the variants stay plain Block subclasses. I'm not putting those attributes on each variant. I'm also dropping the Eco.World.BlocksNamed using, which isn't needed. I still need to confirm that all three rotated classes exist, or RotatedVariants will fail to compile. A test should check that the green brick yields the roof-left form and that rotation cycles through all four types.